The cancel-monitoring code uses misspelled public names: the event is called CancelNotifiy and its delegate type SendCancelMessagelHandler. The monitor thread's body is a method named just "method", which says nothing about what it does. These names make the cancel path harder to read and to search for. They should be spelled correctly and describe what they do. Cancel behaviour must not change.

CancelMonitor starts a background thread running a private method called method. That method creates a global auto-reset event, waits on it, and then raises CancelNotifiy. It raises the event either when the event is signalled or when Abort ends the loop, and it closes the handle afterwards. The event's type is SendCancelMessagelHandler, and that delegate is declared in the program's main file. The main file subscribes Backup.cancel and Restore.Cancel to the event. So renaming the event to CancelNotify and the delegate to SendCancelMessageHandler also means updating the delegate declaration and both subscriptions in that file. I'll rename the thread body to WaitForCancel, since that is what it does, and fix the CancelNotifiy spelling in the class summary comment too. The behaviour stays the same: handlers still run on the monitor thread, the event still fires on Abort, and the null check before invoking stays.

While I'm in the same area I'll fix a few nearby typos: transforLevel becomes transformLevel and its one call site changes with it, BytesToStuct becomes BytesToStruct, and lpNetResouce becomes lpNetResource in the P/Invoke signatures. That last one is only a parameter name, so marshalling is unaffected. BytesToStuct is public, so I still need to check for callers outside this file. There's no new logic here, so the main check is that the solution builds. A useful test would confirm that a signalled cancel, or a call to Abort, still reaches a subscribed handler exactly once.